The per-frame hooks on the Game class are empty or point at the old input path. PingHandling does nothing. The main update returns without running a frame. Network handling never happens. Streaming and animations never update. Keyboard input still goes through the settings' bindings, and GUI mouse input is never forwarded. The game should actually run each frame: ping, network, simulation, streaming, and input all need to reach their subsystems.

Today PingHandling has an empty body. DoNetworkHandling is empty too. The update routine finishes the unzip-restart region and then just returns false, so nothing drives a frame. After the high-priority loading pass sets LoadingHighPriorityItems, nothing advances streaming or animations. The input check calls Game.Instance.GameSettings.Bindings.CheckKeys(). GameSettings is no longer built as a field initializer; it now waits for start-up loading, because its defaults read Game.Instance. So reaching through it from the per-frame input path is fragile, and input should go through InputHandling.Instance.CheckInput() instead. In CheckMouseInputFromGUIBeforeDrawGUI, the GUI mouse event also needs to reach InputHandling, and that has to happen before the scroll-wheel check.

I keep Game as thin forwarding glue rather than moving the logic into it. At the end of the update path, before returning false, the order is ping, then network, then GameLoop.Instance.RunFrame(). That way the frame sees fresh network state. Streaming and animation updates go right after the loading pass, so they use the current priority flag. These singletons must exist before the first update; Startup.InitializeGame() in MainCameraLogic probably covers that, but I should confirm it runs before Update fires. A test should check that one update call triggers ping, network and RunFrame in that order, and that key and mouse input reach InputHandling.